Reports that build per-family status fail once the database holds more than 1500 families, because the per-family results table has a fixed size. Clubs with that many families cannot run these reports. The table should hold every family, whatever the count.

The fStatus array is declared with 1500 rows and 7 columns, and LoadFamilies fills one row per family in load order from "Select families.id as myID, fname, rp1, rp1_cell from families". When the 1501st family arrives, the row index goes past the bound. That probably throws an out-of-range error and stops the report. The comment documents the fixed 1500 rows as if it were a design choice, but it is really a hidden ceiling.

I would rather size the array from the data than raise the constant, which only moves the limit. Just before the existing query, I'll run a count(*) on families through j_dr and reallocate fStatus with that many rows. I'll close the reader first, the way the other queries do. The initial 1500 allocation can stay as a default in case the count read fails. Families could change between the count and the select, but that risk seems acceptable here. I also need to update the doc comment. The test should add more than 1500 families and give the one with the highest ID a payment item. Then it runs the Class List report and asserts that this family is marked Debit, which shows the last row is stored and written back.